The JSON-wrapper model types break the Equals/GetHashCode contract. Equals ignores letter case, but the hash keeps it, so two wrappers can compare equal and still hash differently. Hash sets and dictionary keys then behave unreliably. Equality should agree with hashing across all these wrappers.

Right now Equals compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in case are equal but usually hash differently, and that breaks any hashed collection. One option is to keep ignoring case and hash through a case-insensitive comparer. I would rather make Equals ordinal. JSON keys and string values are case-sensitive, so "ABC" and "abc" really are different data. An ordinal compare then matches the ordinal hash with no change to GetHashCode.

The same pattern appears in many sibling model classes, and each needs the same switch to StringComparison.Ordinal. The comments that describe the case mismatch also need trimming. Equality is still whole-text, not structural, so whitespace and key order still matter, and a null wrapped string still throws in GetHashCode. Tests should check three things: wrappers that differ only in case are unequal, equal wrappers give equal hashes, and lookups in a HashSet or Dictionary behave consistently.